The mini page doesn't compile. Its switch over the countdown level still uses an enum member name that is no longer valid, and so does its case over a prayer time's status. The page also builds its whole view tree in code, because it has no XAML. Yet the method that builds that tree assigns to many named views, such as the countdown card, the prayer-time rows and labels, the opacity panel and slider, and the toolbar buttons, and none of these are declared. I want the page to build again with the same look and behaviour as before.

Right now the countdown styling maps `GeriSayimSeviyesi.Acil` to the crimson colour with a pulse, maps `Yakin` to amber, and sends everything else to gold. The prayer-row styling has a `VakitDurumu.Bugun` case that sets full opacity and the dark gold colour. Those member names probably no longer match the enums, which now seem to use `Yaklasiyor` and `Aktif`. I still need to check the enum definitions to confirm this. I rename only the members, so the colours, the pulse flag and the opacity behaviour stay exactly as they are.

The bigger gap is the fields. `InitializeComponent` is hand-written here, because the page has no XAML to generate backing fields. It refers to things like `MiniSayimKart`, `OpaklikKaydirici`, `UltraSatir` and the six `Mini*Satir`/`Mini*Saat` pairs, and none of them exist as members. Without XAML, the simplest fix is to declare them as private fields of their concrete types: Border, Label, Grid, Button, VerticalStackLayout and Slider. I could make them locals inside `InitializeComponent`, but the rest of the page updates these views later, for example the label colours and the pulse state, so they have to be fields. I group them by type and add a short comment saying that the code-built tree owns them. Each name has to match what `InitializeComponent` assigns. I also need to make sure every field is assigned before the first update runs, or a null view will throw.

Nothing about the behaviour changes. For testing, the build passing is the main check. Beyond that, I'd want to check that the urgent level still pulses in crimson and the approaching level shows amber without a pulse. I'd also check that an active prayer row renders at full opacity in the dark gold colour.